The puzzle list can't show which puzzles the user has already solved, and a solve made in the game never reaches the server. Players need to see their progress in the list. Solving a puzzle should be recorded on the server and reflected in the list right away.

Right now PuzzleController calls user.puzzles.get once and stores the returned ids in a property named puzzles. Its doc calls them the puzzles "open to the user". Nothing tells a consumer when that data arrives, and there is no way to report a solve. The list window needs per-puzzle solved marks, and the new solve window needs to record a win. So the controller has to expose the solved ids, raise an event whenever they change, and offer a Solve call. I'm renaming the property to solved so the meaning is plain, and adding OnUpdate to the interface. The list then subscribes in Awake and unsubscribes in OnDestroy instead of polling.

user.puzzle.solve answers with the same {"puzzles": [id]} shape as user.puzzles.get. Both requests can therefore go through one private Load helper that sets solved and fires OnUpdate. That way a solve refreshes the list without a second fetch. solved stays null until the first response arrives, so consumers must tolerate null; the list guards with ?.Contains. A test should check that both calls replace solved and raise OnUpdate.